Message types in the Qi test-case code are referred to by terse packet mnemonics such as SRQ, GRQ and CAP. Anyone reading a test case has to know the Qi packet abbreviations to tell what a filter or status prompt is watching for. We want message types named descriptively after the packet they stand for (for example "Specific Request", "General Request", "Power Transmitter Capability"), consistently across every test-case version. The test cases in the V_1_3_2 group, which filter captured packets and build status prompts by message type, must keep behaving exactly as they do now.

In this V_1_3_2 test-case file, three validation routines select captured packets with `qIvalidationhelper.qIMsgs.FindAll(x => x.msgType == MsgType.SRQ)`. Each then decodes `MsgDecodedEnum.SRQreqSpecificHeader` from every match. Three `AddStatusMsgs`-style builders also create a `StatusMessageElement` keyed on `MsgType.SRQ`. Two of these are Reserved-header cases that pass `ReservedHeader[0] as int?`. The third watches `MsgDecodedEnum.Payload` with a null expected value, so any specific-request payload counts toward its prompt. Every use of `SRQ` in this file is a message-type discriminator; none is a value the file produces itself.

The need comes from the wider rename of message-type members to descriptive names. The sibling V_1_3_3 negotiation-phase files are moving `MsgType.SRQ` to `Specific_Request`, `MsgType.GRQ` to `General_Request`, `MsgType.CAP` to `Power_Transmitter_Capability`, and `MsgDecodedEnum.DATA` to `Data`. The enum definitions are probably renamed along with them. If so, any file still naming `MsgType.SRQ` stops compiling, and this one has six such references. The other references here are `MsgDecodedEnum.SRQreqSpecificHeader` and `MsgDecodedEnum.Payload`. They are not part of the member set being renamed in this pass, so I leave them as they are and change only the `MsgType` references.

One alternative the code suggests is to keep the old short names as aliases, or to mark them obsolete, next to the new ones. I don't want that. Two members sharing an underlying value make `ToString`, switch statements and debugger output ambiguous. The whole point is one readable name per packet type, so a straight rename at every call site is cleaner. The existing comments and user-facing prompt strings, such as "Tester sent SRQ/RePing data packet.", still use the protocol mnemonic. Testers recognise that term on screen, so I keep those strings unchanged. In this file I only update identifiers.

Edge cases sit outside this file. If the renamed members keep their underlying integer values, decoded packets still compare equal and the filters return the same lists. I still need to confirm that in the enum definition. Anything that turns a `MsgType` into or from a string is sensitive to the rename. That includes enum parsing, persisted results, logs compared by name, and configuration that names message types. It needs a look, because stored "SRQ" text would no longer parse. `ObjComm.Start_Service` takes a `MsgType` as well, and the sibling files pass `Specific_Request` to it. Any call in this file's other regions should get the same update.

Beyond this file, every other test-case version and any helper that switches on `MsgType` or `MsgDecodedEnum.DATA` needs the same mechanical update. That includes places like `GetQImessageResponse` callers and response checks that compare against CAP. A full solution build is the first check that nothing still refers to the old names.

A test should pin down behaviour, not names. Feed a captured sequence that contains specific-request packets with reserved headers into one of these test cases. It should collect the same packets and reach the same PASS or FAIL as before. The status element should still fire its "Reserved data packet" and "SRQ/RePing" prompts when a matching packet arrives. A check that each renamed `MsgType` member keeps its previous numeric value would also catch an accidental reordering.